When the duplicate-keyword filter is on, the keyword list reads the duplicate markers stored on the keywords, but nothing refreshes those markers against the current keywords or the user's duplicate-keyword settings. The list can therefore be stale or wrong. Turning the filter on should recompute the duplicates for the account being viewed before the rows are queried. It should honour the saved scope and match-mode settings, so that each duplicate set shows only its kept word.

Today GetFilterWhere builds the where-list for a list screen. When aType is Keyword and MainFilter.RepeatKeyword is on, it appends GetFilterWhere_RepeatKey(EDataType.Group), whose conditions probably read the KeywordGroup-style columns on the keyword rows. Nothing on this path fills those columns, so the filter only works if something else happened to mark the rows earlier. The fix is to mark them right before the conditions are used. GetFilterWhere, though, only knows the data type and not which account's database to touch. I'll add an optional DBKey parameter defaulting to null. When it is given and the repeat filter is on, I'll call BKeyword.UpdateRepeat with the key and EditorSettingManager.LoadDelRepeatKeywordSetting(), and then add the repeat conditions as before. Keeping the parameter optional leaves other callers compiling and behaving as now. A null key simply skips the refresh. That file needs a using for Editor.Domain.Common, where DBKey lives.

The center rows loader has the key in hand, so it should pass it. The filter test helper should pass db.Key too. The test should pin down that with the filter on, only the kept word of each set comes back: the uploaded word (nonzero ID) is preferred, otherwise the smallest UUID wins. So expect UUIDs 1 and 5. With the filter off, all rows should return unchanged.